SpawnEnemyReward is hard to follow because its two working locals have meaningless names. The amount being split into coins is called num, and the per-denomination coin counts are called ary. Anyone reading the greedy split or the spawn loops has to work out what each one holds. I want these locals renamed to say what they hold, with the comments updated to match. Behaviour must stay exactly the same: the same coins, in the same amounts, from the same prefabs.

Right now SpawnEnemyReward starts with num set to 150. It walks Coin_Values from index 3 down to 0. At each step it stores how many of that coin fit into what is left in the slot of the same index in ary, then subtracts their value. Index 0 gets no subtraction, so any remainder is dropped, which the existing comment already says. Two nested loops then instantiate CoinPrefabs[i] once per count. The logic is fine. The problem is only the names: num hides that it is a shrinking remaining value, and ary hides that it holds coin counts per denomination. I am renaming them to value and coinCounts. I am not rewriting the four unrolled steps as a loop over Coin_Values, because that would change the shape of the code in what should be a pure rename.

The comment that mentions ary[i] indexing both Coin_Values and CoinPrefabs has to use the new name. Both loop bounds, coinCounts.Length and coinCounts[i], must also be updated, and I need to check that nothing later in the method still refers to the old names. Both locals are method-scoped, so nothing outside this method needs to change. A test would spawn a reward and check that the number of coins of each prefab is the same as before for the current Coin_Values, including the case where the remainder is dropped.